The line-detail page builds each line's station sequence in two places: once for display, and again in btnMsg_Click when composing the SMS. Both use the same cryptic locals: a list called ge, an intermediate var ybtc that is declared and then assigned into a separately declared IOrderedEnumerable, a bus line called lbsli, and an SMS task called c. Both places should use clear, descriptive names and a single direct declaration for the direction-'2' query, so they read alike and are easy to follow. Behaviour, message text and ordering must not change.

Right now both the display code and btnMsg_Click copy the ordered stations into a List named ge. They declare selectStationLineLite2 with no value, build a query into var ybtc that keeps Direction == '2' and orders by OrderNumber, and then assign ybtc to selectStationLineLite2. The direction-'1' query is already written as a single initialized declaration over ge. In btnMsg_Click the first bus line in curLineLst is held in lbsli, and the SmsComposeTask is held in c. Nothing here is broken. The problem is that the names tell the reader nothing, and the two-step declaration for direction '2' hides the fact that it is the same shape as the direction-'1' query right below it.

I'll rename ge to lineStations, lbsli to busLine and c to smsTask. The ybtc detour goes away, so selectStationLineLite2 is initialized directly from the query, the same way selectStationLineLite1 is. I'm leaving selectStationLineLite1/2, s1, s2, stb and j alone. Renaming them would make the change larger, and the existing comment explaining that direction '2' goes in s1 and direction '1' goes in s2 still refers to those names.

I'm keeping the explicit IOrderedEnumerable type and not switching to var. The sibling query already declares it explicitly, and matching that style is the whole point. I also considered pulling the duplicated sequence-building into a shared helper, since the two blocks are now identical. I'm not doing that here. Extracting it would change structure, not just names. The first block also has its own comment about the mapping, and I want this to stay a pure rename that is trivially reviewable.

The places that have to change are every use of the renamed locals. In btnMsg_Click lbsli appears many times: BusName, Station1/Station2, both Dt fields, the Any() check on Global.allStationlst filtering by LineId, NoAirPrice, AirPrice and SpecialPrice, Cards, ServiceTime, and the two route headers before the station lists. Missing even one would not compile, so the compiler catches that. The part that needs care is the lambda inside Any(). It uses the parameter name station, and that must not collide with the new names. lineStations and busLine don't collide with it, and neither do the query range variables, which are also called station. The smsTask rename touches the declaration and the Body/Show calls at the end.

There are no behavioural edge cases to worry about. The query expression is the same, just bound in one statement, so its deferred evaluation and the list copy into s1 happen exactly as before. The format strings, including the "-" fallback for a zero NoAirPrice, the SpecialPrice fallback, and the missing trailing line break after the last list, all stay as they are.

For verification, a test or a manual check should open a line that has both directions and trigger the SMS button. The composed body should be character-for-character identical to what it was before, with both route lines, the prices and the two station lists in OrderNumber order. It should also cover a line with no direction-'1' stops, confirming the reverse route line and the s2 list are still omitted. The on-screen station lists should still show the same sequences for both directions.